Supplier quotes cannot be entered line by line from the purchasing screens. The line view model for a supplier order line quote only exposes a few fields. Users therefore cannot see or edit the enquired quantity, the order line it belongs to, harmonized numbers, dangerous goods flags or a supplier quantity mismatch. A line's total also does not follow its price, quantity and discount, and the quote's overall totals do not update as lines change. Quote entry needs all of this so that buyers can key in a supplier's answer and check the figures before saving.

Today the quote line view model wraps a SupplierOrderLineQuoteDetail and passes a few properties through to the entity, UnitPrice among them. It has no access to QuantityEnquired, SupplierOrderLineId, the DGL and harmonized number fields at line and part level, the dangerous goods flags or IsSupplierQtyMismatch. It also has no way to tell its parent quote that something changed. The quote header view models and the entity variant of the line view model are gaining matching members for the same quote entry screen. This class has to keep up with them, or the screen can bind to one line type but not the other.

For the entity-backed fields I follow the pattern the class already uses. The getter returns the entity value or the default when Entity is null. The setter compares with Equals, writes to the entity, raises PropertyChanged and calls AddConditionalIsDirty. Edits then mark the record dirty just as the existing properties do. Some state is UI-only and has no place in the contract: the harmonized number typed on the line, the hazardous checkbox, the chosen dangerous goods class with its description, and the two subtotals. I keep these in backing fields and use Set. These fields do not touch the entity, so they do not mark the record dirty. That is deliberate, because the subtotals are derived values, and I should check later that the UI-only values reach the entity when the quote is saved. SelectedDangerousGoodList is typed as DangerousGoodsLookupDetailResponse, which requires the purchasing custom contracts namespace.

For totals, the line needs a way to trigger a recompute on its parent. I could have the parent subscribe to PropertyChanged on every line and filter for SubTotal. That is more wiring, and it fires on every property. Instead I add a constructor that takes INavigationContext, the entity and an Action, chained to the existing entity/context constructor, and I store the callback. A public UpdateSubTotalOnUnitPriceChanged method sets SubTotalBeforeDiscount to UnitPrice times QuantityEnquired, rounded to 2 decimals. It then applies Entity.DiscountPercent as a percentage reduction, rounded to 2 again, and invokes the callback through a null-conditional call. Lines built with the older constructors have no callback and simply skip it. The entity line view model gets the same constructor shape so the parent can treat both alike.

Edge cases follow from this. A null price, quantity or discount counts as zero through GetValueOrDefault. A null Entity means no discount, while the subtotal before discount still depends on whatever UnitPrice and QuantityEnquired return. Rounding happens twice, once before and once after the discount, which can differ by a cent from rounding only once. I keep this on purpose so the line shows the same figures it sums. The discount is not checked against 0 to 100, so a value above 100 would give a negative subtotal. Math.Round uses its default midpoint rounding here, and the quote total should probably agree with it.

The method does not run by itself when QuantityEnquired or the discount changes. Only whoever calls it triggers a recompute, so the quote screen or its parent view model still needs a look to make sure it calls the method on price, quantity and discount edits. The header view models need the total-refresh logic that the callback points to, and that work is under way alongside this.

A test should cover the following. Price 10.005 with quantity 3 and discount 10 gives the subtotals rounded as described. Null inputs give zero. The callback fires exactly once per call and is safely skipped when absent. Each new pass-through property writes to the entity, raises change once and makes the view model dirty, and setting the same value again does nothing.